When an earlier instance of the action app ends while still holding the per-model application mutex (its thread exits without releasing it), the next start has to take over as the running instance rather than treat the model as busy. Nothing in the job queue tests checks this, even though the 004 flow depends on it. I want a test that pins the takeover down. I also want this test class narrowed to the mutex and queue handoff, dropping the ordering, unreadable-file and start-file checks and the temporary folder they needed.

The test class exercises what the 004 flow relies on without a window: the per-model ApplicationMutex and the ActionJobQueue that AddJobState fills and CheckJobState drains. It also has three other tests. One checks that jobs queued in the same second come out oldest first. One checks that an unreadable .dat file in the model's queue folder is dropped and the next job taken. One checks that ActionJob.CreateFromFile parses a job XML and orders the temporary files by index. The last of these is why the class creates a scratch folder under the temp path in its constructor and deletes it in Dispose, and why System.Linq is imported.

The gap is the restart after a crash. The mutex tests cover handles taken and released in an orderly way. They do not cover an instance whose thread ends while it still owns the mutex. In that case the OS marks the mutex abandoned. Whether a fresh ApplicationMutex for the same model then gets the handle depends on how GetHandle treats the abandoned state: it might take it as ownership, or it might let an exception through or report failure. If it went the wrong way, every start after a crash would think another instance is running and queue its job with nobody left to drain it. That is the case I want to pin.

To produce a real abandonment, the owning thread has to actually finish. Taking the handle and then disposing on the same thread would not do it, because that releases the mutex normally. The existing OnOtherThread helper already runs a function on a separate thread and returns its result. So I create an ApplicationMutex for the model there, call GetHandle, assert that it returned true, and let the thread end without disposing. Back on the test thread, a new ApplicationMutex for the same model should get true from GetHandle and is then disposed. Dispose on the class still removes the model's app-data folder if one was created.

Alongside this, I narrow the class to what its summary describes, the mutex and the queue handoff, and take the job-file sentence out of the summary. The start-file test, the same-second ordering test and the unreadable-file test all go. With the start-file test gone, the scratch folder, its constructor, its cleanup and the System.Linq import have no remaining use. The Io, Job and Threading usings stay. Removing these tests takes away coverage of behaviour that the code presumably still has: oldest-first ordering within one second, dropping an unparseable queue entry, and the index ordering in OrderdFilePathArray. Whether any other test exercises those still needs a look before I rely on this class alone.

The new test should assert two things. The first instance truly held the handle, otherwise nothing was abandoned and the test proves nothing. The second instance then gets the handle. It should not assert anything about exceptions or timing. That leaves ApplicationMutex free to handle the abandoned state however it likes, as long as the outcome is that the new start owns the mutex.